Level unlock data for the retro data files misbehaves. A get or set on a level parameter is handled specially and then also goes through the generic data-node lookup. The planet unlock check also reads the first mission's data without regard to the player's allegiance. Level data should be resolved only by the level-specific handling, and the unlock check should use the current allegiance.

In the data get/set routine, a parameter between DATA_START_LEVELS and DATA_FINISH_LEVELS (inclusive) is passed to ManageLevelData. Its return value is then discarded and execution falls through to the generic path. That path does a tryGetNeuron lookup on "++" plus the parameter's node name and stores the result in _globalDummyNeuron. So the special-case handling can be overridden or polluted by the normal node handling, and the caller never sees ManageLevelData's result. Returning ManageLevelData's result directly makes the level range exclusive to that handler. I'd rather do that than guard the generic code, because it is the smallest fix. It needs ManageLevelData's return type to match this routine's, which still needs a check.

The planet unlock check calls ManageLevelData for the planet's first mission but ignores the allegiance it already has. I'll pass allegiance through, which relies on ManageLevelData having that overload. Tests should pin down two things: a level parameter never touches the generic node lookup, and unlock status differs correctly by allegiance.